Two palette-loading commands each carry small bits of dead weight: an unused cast of the invoker, and a temporary variable that only passes the "image width too small" message along. Please tidy both so the code reads more cleanly, with no change in how it behaves.

This command loads a palette from a bitmap. It rejects images narrower than 256 pixels, reads 256 colours from row 0, and then casts receiver to MainForm to reach the D3ViewerControl's data. Along the way it also casts invoker to CommandInvoker into a local inv. As far as the shown lines go, inv is never read, so the cast does nothing useful. A sibling command has the same pattern. The width-check branch also stores the looked-up message in msg only to pass it to MessageBox.Show on the next line.

I'll inline the message lookup and delete the inv cast in both files so they stay parallel. Removing the cast also removes a possible InvalidCastException if invoker were some other type. In practice it's probably always a CommandInvoker, so nothing visible changes. I still need to confirm nothing else in Execute uses inv. The width check, the disposal and the palette handling stay as they are. Nothing new needs testing. A quick check that a narrow image still shows the "ImageWidthTooSmall" message and a 256-wide image still loads is enough.